When the token service cannot get a token for an ordinary reason, such as an unreachable authority or a response it cannot read, GetAccessTokenAsync hands back the text "NotSuccessful" or "Deserialize" instead of a token. Callers such as TmsRestApiService.UpdateTokenAsync then pass that word on as if it were a token. Failures that callers do not tell apart by name should come back as an empty string. Only the failures that callers actually handle by name should still come back as error names.

Right now GetAccessTokenAsync starts with result set to TmsApiError.NotSuccessful.ToString(). It keeps that value whenever the else-if branch is skipped, for example when no certificate is set or UpdateEndpointsAsync fails against an authority that cannot be reached. After RequestTokensAsync it stores any non-Successful error as its name. TmsRestApiService probably only looks for the error names it handles specifically, so "NotSuccessful" and "Deserialize" likely fall through and get treated as a token. I'll still check how UpdateTokenAsync reads the string to confirm this. The simplest fix is to start from string.Empty and map the outcome of RequestTokensAsync with a switch. Successful gives _accessToken, NotSuccessful and Deserialize give the empty string, and every other value keeps its name. This leaves the known-failure names unchanged for callers that branch on them. I prefer this to dropping error names altogether, which would lose information callers use. The catch path and the branch before the else-if also need a look, so that they do not still hand back a name for a generic failure. The class and method doc comments have to say that unknown failures now come back as an empty string.

For the test, I'll build the services through a small shared helper. I'll point the authority at a loopback port taken from a listener that has just been stopped, so nothing is listening on it. Then I'll set a certificate and assert that UpdateTokenAsync returns string.Empty.